The upper-arch loops in the unit-map code hard-code 0 as the first upper tooth index, while the lower arch uses a named bound. The upper loops should start from a named lower bound so that both arches read the same way and the range can't drift.

Two places use a literal 0 as the lowest upper-arch index. One is the loop that marks every upper slot in m_unitMap as s_UnavailableDescriptor once a lower selection is made. The other is the minIndex/maxIndex setup, which picks LOWER_MIN_TOOTH_INDEX and LOWER_MAX_TOOTH_INDEX by default and switches to 0 and UPPER_MAX_TOOTH_INDEX when isUpper is true. The lower arch already names both of its bounds and the upper arch names only its top one. The validity check elsewhere is likewise replacing a bare -1 with NOT_SET, so this belongs to the same cleanup of magic numbers.

I'll use an UPPER_MIN_TOOTH_INDEX constant in both spots and not fold the 0 into a helper. That keeps it parallel to the LOWER_ names. It needs to be declared as 0 so behaviour doesn't change, which I still have to confirm alongside the other constants. I should also search for any other bare 0 that means the first upper tooth. A test should check that selecting a lower tooth still marks every upper index unavailable, including the first and last.